In Level7's brushing progress code, the intermediate values have unclear names like `a0` and `a`, so it is hard to see which one is the mean dust alpha and which is the progress. This should read plainly, like the other levels, with no change in behaviour.

Right now the block reads three dust alphas, averages them into `a0`, and stores `1 - a0` in `a`. It then assigns `a` to `time`, which sets the `bruSlide` x scale, and writes `a0` to the shampoo `CanvasGroup` alpha. The comment mentions `a0` by name. Nothing is wrong with the arithmetic. The issue is that `a0` and `a` hide their meaning, so a reader has to trace them to see that the shampoo fades with the mean alpha while the bar shows one minus it.

I'll rename the average to `meanAlpha` and compute `time = 1 - meanAlpha` inline. That drops the single-use `a`. The shampoo alpha gets `meanAlpha`, and the comment changes to match. The same renaming is being applied in Level1 through Level4, so the levels stay consistent. Results must be identical, so a test should check that alphas of 0.4, 0.5 and 0.6 still give `time` 0.5, bar scale 0.5 and shampoo alpha 0.5.